The Mappings form's save routines disagree on how they tell "creating a new mapping" apart from "editing an existing one". The bill-mapping save even checks against an import-mode value instead of the form's mapping mode. Every save routine should branch on the same new-versus-edit mode, so that editing still requires a real mapping to be chosen.

Right now SaveBillMapping tests `m_Mode != ImportMode.ConnectedSoft` in two places. The first test refuses to go on when `comboBoxMappingNames.SelectedIndex == 0`. The second loads `CommonUtilities.GetInstance().SelectedMapping` for an in-place update. Elsewhere in the partial `Mappings` class, `m_Mode` is typed as `BriveVel.MappingMode`, so this check compares it to a value from a different enum. It is either wrong in meaning or does not compile. The sibling save methods each use their own member: View, Create, SAVEAS, SAVING, DefaultMode or NewMapping. Since `m_Mode` is one field shared by the whole partial class, the fix is for every method to compare against the single create value, `MappingMode.New`. Keeping per-file names or adding aliases would only keep the confusion alive.

Two of the other partial files also declare `m_Mode`, `TestSheetName` and `MappingsList` again, and one of them declares the controls again too. Those duplicates are being dropped, and I still need to confirm that exactly one declaration remains. I'm also removing the `Excel` interop alias and `DBInterface` usings here. First I should check that nothing else in this file uses them. A test should cover three cases. In New mode, index 0 must not block the save. In any other mode, index 0 must stop the save with the message. In edit mode, the selected mapping must be updated.